Paths that are passed to CET through formatPathForCm lose their leading slashes. A network share such as \\server\docs\ comes out as "server/docs/", which no longer points at the share. The value should become "//server/docs/" so that redirected documents folders on UNC shares keep working.

Right now formatPathForCm expands environment variables and then calls Trim('"', '\\', '/') on the value. That trims quotes and both kinds of slash from both ends. The trailing slash is the one that should go, because a single "/" is appended afterwards. The leading ones carry meaning: for a UNC path they are the "\\" prefix, and for a Unix-style path they are the root. The existing test even has to work around this by calling docs.Trim('/') on a leading-slash path. The fix is to trim quotes from both ends but trim slashes only from the end, using Trim('"') followed by TrimEnd('\\', '/'). After that come the same backslash-to-slash replacement and the single trailing slash. Normalising only when "\\" is detected would be narrower, but dropping leading separators is wrong in general.

Drive-letter paths like C:\Data\ still come out as "C:/Data/". Quoted input is still unquoted before the trailing slashes are removed. The launch test should stop trimming the expected documents path. A new assertion should pin down that RedirectCETDocumentsFolder = \\server\docs\ gives /prop redirectCETDocuments "//server/docs/".